The shared helpers in the partial `Verification` class have names that say little about what they do. Some are cryptic version codes such as `c40`, `g40174` and `c4003bt`. Others are lower-case verbs such as `field`, `capture`, `guard`, `check` and `reject`. Nearly identical helpers are told apart only by release suffixes. This makes the verification steps hard to read and review. I want these helpers renamed to descriptive PascalCase names that say what each one asserts or drives. Every caller across the verification files should be updated so that the suite builds and behaves as before.

Right now the class collects many small helpers that were added release by release. There are boolean asserts that throw when the value is false: `check`, `check301`, `check301Ui`, `checkUi`, `check30UI`, `c40`, `c40174` and `c4003bt`. There are "must be rejected" guards that run an action and return quietly only when it throws one of a set of exceptions: `guard`, `reject`, `guard301`, `g40`, `g40174` and `g4003bt`. There are field lookups that find a `TextBlock` label by prefix and return the next child as a `TextBox`: `field`, `dialogField` and `field30`. There are dialog drivers that dispatch onto the UI thread, grab the last `FormWindow` and run an action: `capture`, `captureDialog` and `capture30`. Plus `day`, `updateManifest` and the private `sign`. The names encode the release that added each helper, not its purpose.

My plan is to give each one a name that reads well at the call site. The asserts become `True`, `Verify`, `RequireScreen`, `Assert`, `VerifyScreen`, `Check`, `Ensure` and `Expect`. The guards become `Denied`, `Fails`, `Rejects`, `Fail` and `Rejected`. The lookups become `TextField`, `Field` and `SetField`. The drivers become `Drive`, `ShowDialogAsync` and `ConfirmVisibleDialog`. I also rename `day` to `Day`, `updateManifest` to `UpdateBody` and `sign` to `VerifyToken`. I keep each body as it is and don't merge the near-duplicates. Their default messages differ, and some guards accept different exception sets. `guard301`, now `Denied`, also swallows `SqliteException` and `IOException`. Folding them together would quietly change what each step accepts, and I want this to be a pure rename. Some helpers keep their old names for now, such as `c4003`, `f40174` and `g400b`.

Two helpers change slightly more than their names. `guard` becomes `Throws` and returns `bool`: it returns `true` when it catches `UnauthorizedAccessException` or `InvalidOperationException`, and it still throws when nothing is thrown. Callers that used it as a statement still compile, because the result is simply discarded. `VerifyToken` takes its last two string parameters in the order key, then device. Its body still forwards them to `LicenseService.Verify` in the same order as before. Every caller therefore has to swap its arguments, or the wrong values reach the call.

Name clashes are the main risk. The class is partial. Another file already calls `Check(condition, "…")` with a message, and `c40` becomes `Check(bool, string message = …)`. I need to confirm that no other `Check(bool, string)` exists, or the build will report an ambiguity. The same goes for `Assert`, `Verify`, `Fail`, `True` and `Field` in the other parts. I also need to confirm that `Verify` doesn't shadow anything the class calls unqualified. The call inside `VerifyToken` is qualified as `LicenseService.Verify`, so that one is fine.

Every call site across the verification files has to move to the new names. In one file the `CheckRejected(...)` calls become `Denied(...)`. `Denied` rejects a wider set of exceptions than some other guards. I probably need to check that none of those steps relied on a narrower catch, such as an IO failure on the reset path now counting as a rejection. The `Step` lambdas otherwise stay the same.

For testing, the main evidence is that the whole project compiles with no stale references and no overload ambiguity. After that, the full verification run should pass unchanged. Each guarded step should still fail when the operation is wrongly accepted. The `VerifyToken` callers should pass their arguments in the new order, so the token steps should behave as they did before the rename.